Disposing the background process host early leaves something running. If it is disposed before the secondary startup step has run, that step still runs afterwards and starts the source model manager, which nothing ever stops. Disposal should stop whatever startup work has not run yet, so that a quick start-and-dispose leaves no manager running. When the manager already exists, disposal should still stop it as it does now.

Today ClabProcess builds two StateActions, hibernation and then secondary, and starts the executor with RunAsync without awaiting it, so the constructor returns while the states still run. Dispose only calls _sourceModelManager?.Dispose(). If disposal comes during the hibernation wait, the field is still null and nothing happens. The executor then goes on to RunSecondaryAction, which calls SourceModelManager.CreateAndStart() on an object that is already disposed, and that manager is never stopped. The executor has no way to learn that disposal happened.

The fix I want is to give the class its own CancellationTokenSource, pass its token into the executor along with the two states, and cancel it at the start of Dispose, before disposing the manager. The third StateAction argument on the secondary state is currently false. I will set it to true, which probably makes that state honour cancellation, though I need to confirm what the flag means in the executor. As a second guard, RunSecondaryAction calls ThrowIfCancellationRequested on the token it receives before creating anything, in case the executor still enters the action. I also need to check how the executor handles the OperationCanceledException, since nothing awaits RunAsync. The class summary has to describe the new disposal behaviour. A test should dispose during the startup delay and assert that no manager is ever created. A second test should dispose after startup and assert that the existing manager is stopped.